The DO mode dropdown in the offline task form offers only the four self-locking and point-move choices. It never offers the cycle mode, so users cannot set up a cyclic DO action from the UI. It should appear in each supported language.

Today the mode lists are filled from ModelChineseList, ModelEnglishList or ModelTradList, depending on NetworkRelay.LanguageIndex. Any other index leaves both lists empty. cbModel and cbDoAMode get exactly the same items, so there is no cycle entry anywhere. The new task dialog uses "循环" / "Cycle" / "循環" as the fifth DO mode. cbModel should match it: the cycle item goes at index 4, which stands for mode id 6.

I append the cycle text to cbModel only, right after the shared list. The base arrays stay as they are, because cbDoAMode's index is read directly as the DODY mode id, and adding an item there would shift or break that mapping. I leave a comment recording this asymmetry.

Whatever reads cbModel.SelectedIndex still needs a look, to make sure it maps index 4 to id 6 and does not treat the index as the id. A test should check that, for languages 0–2, cbModel has one more item than cbDoAMode, with the right localized text.